When settings.xml exists but holds no usable Location, the export fails silently: nothing is written and the user gets no file. The default export folder under Public Documents is only used when settings.xml is missing entirely. An incomplete settings file should behave like an absent one and fall back to the default folder.

Separately, the manager/user report setting the caller supplies never reaches the CSV, XLSX or HTML writers, so they always produce the plain data output. The caller's value should be honoured for all three formats. An empty value should still give the plain output.

Right now Dest_AppDataFolder gets the default path (CommonDocuments plus "Pelvera Office 365 Management Suite\Export") only when settings.xml does not exist. If the file is there, the folder comes only from what the else branch reads out of it. If no usable Location is found, the variable is still empty when the method reaches the Directory.Exists / Directory.CreateDirectory step. CreateDirectory on an empty path throws, and the outer catch swallows the exception and ends the export without writing anything. The existing comments describe this, but it is a surprising outcome for a settings file that merely lacks one entry.

I'll put a single fallback right before the directory check: if Dest_AppDataFolder is null or empty, assign the same default path. I could handle it inside the else branch next to the XML reading, but that branch has several ways to come out without a value. One check after both branches covers all of them. The default path string then appears twice. I'll accept that for now rather than restructure the method. The comment on the first branch also needs updating so it no longer says the default is used only when the file is absent.

The second problem is that WriteToCSV, WriteToXlsx and WriteToHtml are all called with a literal "" as their last argument. Whatever ManagerUserReport holds is ignored, and each writer always takes its plain data path. I'll pass ManagerUserReport through in all three calls and reword the comment above the CSV call. Everything else in the calls stays as it is, including the temporary file naming with the 12-hour "hh" timestamp. I still need to check what callers actually pass for ManagerUserReport. If any of them pass null instead of an empty string, the writers' handling of null needs a look, because until now they only ever saw "".

A test should cover four things. First, a settings.xml with no Location element produces an export in the default Export folder instead of nothing. Second, an absent settings.xml still uses that folder. Third, a valid Location is still respected and not overwritten by the fallback. Fourth, for each of the three formats, a non-empty ManagerUserReport reaches the writer, while an empty one still produces the same plain output as before.